The engine code uses outcome names like OperationOk when it builds NewDaAPIResult, but the result-details enum only has the older names such as Ok and DeviceNotFound. The two naming schemes need to work together, with both names meaning the same outcome, so callers can use either.

Right now NewDaAPIResultDetails has only the names it started with: Ok, NullArgumentNotAllowed, NetworkInterfaceDoesNotExists, DeviceAlreadyInUse, IncompatibleProtocol, and the rest. The engine's registration path now returns NewDaAPIResultDetails.OperationOk, and the module's interface handler likely uses the Operation*/Registration* vocabulary for these outcomes. Renaming the members would break existing callers. Adding a separate enum would force a conversion wherever results cross over. Instead I add aliases whose values equal the existing members, so OperationOk == Ok and RegistrationDeviceNotExistent == DeviceNotFound. That keeps one underlying value per outcome.

One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that serializes or logs by name still needs checking. The pairing of the two auto-acquisition names to ResourceIdWasFoundInBothResourcesAndParameters and ResourceIdNotFound is my own interpretation, so it needs confirming. A test should assert that each alias equals its intended original and that no existing value changes.